On a fresh install the program cannot create its database, because the folder it expects the SQLite file in does not exist yet. The shared default connection string also points at a fixed developer path. Database helpers used without an explicit file should work against the program's own database next to the executable.

In the initialisation code, when the file at filepath is missing, I call SQLiteConnection.CreateFile and then build the tables. CreateFile does not create parent folders, so on a first start with no DATAFILE folder under AppDomain.CurrentDomain.BaseDirectory it probably throws. Separately, m_ConnectionString, which the batch insert and delete helpers probably fall back on, is hardcoded to a path under D:\Test. That works only on one machine.

I'll call Directory.CreateDirectory on BaseDirectory plus "DATAFILE" just before CreateFile. It is a no-op when the folder already exists, so no extra check is needed. I'll build m_ConnectionString from the same base directory, pointing at DATAFILE\RecordData.sqlite with Version=3, so it names the file initialisation creates. Tests should cover two cases. First, IniDataTable must produce the file after the whole DATAFILE folder is deleted. Second, BatchInsert and DeleteTableData must work on DATA_LOG without swapping in a custom connection string.